The compound, level-up and selling panels of the inventory each build and send their own server request when their button is clicked. This ties each panel to the network layer and repeats the same steps three times. The panels should only hold the selection and its price, with the sending done in one place.

Today `UIInventoryWeaponCompound.OnCompoundButtonClick` returns if fewer than `COMPOUND_COUNT` items are picked. It shows `UIMessageBox.showAddGold()` if the gold is below `GetPrice()`. Otherwise it collects the item uids into a dictionary under "items", calls `Clear()`, and passes `PacketInfo.compound_item` to `UIInventory.Instance.CheckSaveEquipAndSendData` when the instance exists. The level-up and selling panels repeat this. Level-up sends "item" plus "materials" with `levelup_item`. Selling sends "items" with `sell_item` and has no gold check. That handler is the only reason each panel needs `NetworkModule`. I take it out of all three panels, along with the using.

Whatever takes over these clicks has to keep the differences exactly. That means the count guard per panel, the gold check for compound and level-up only, and the packet names and keys. The selection is cleared before sending, and the send is skipped when `UIInventory.Instance` is null. The button bindings in the scenes or prefabs probably point at these methods and still need a look. A test should pin `GetPrice()` and the selection rules of each panel without any network.